On the admin member edit page, if another admin opens a different member between my loading the form and clicking save, my changes are written to their member, not mine. A member whose province or city contains an apostrophe, such as Xi'an, also breaks the page's script that restores the province and city dropdowns. Both should work correctly.

The page keeps the member id it is editing in `a_id_temlp`, a public static string. Static fields live for the whole application, so every admin session shares one value. It is probably set from the query string when the page loads and read back when `btnok` posts. Any other admin's GET in between overwrites it, and the save lands on the wrong row. I want the id to travel with this page's own round trip, so I'm making it a property backed by ViewState under the same name. Call sites don't change, and nothing leaks between sessions. The same static-field pattern exists on the IP restriction, advert and listing pages, where `intRestrict_id`, `intadvertidtemp`, `sqlcount` and `sqlSelect` need the same treatment.

Separately, `java_server_call` pastes `user_province` and `user_city` straight into single-quoted JavaScript, so an apostrophe ends the string early. Wrapping each value in `HttpUtility.JavaScriptStringEncode` fixes that. A test should set the city to Xi'an and expect `initprovcity('陕西','Xi\u0027an');` in the page. It should also open a second member as another admin before posting, then confirm the first member is the one updated.